The aligner registry identifies each protocol by a hard-coded "Simulated" or "Jc48" literal in its factory. Those names should live in one shared definition, so that a typo or a rename can't quietly split the registry from configuration validation or any other code that names protocols.

Right now the factory method in AlignerRegistry picks the device type by comparing config.Protocol, ignoring case, against the string literals "Simulated" and "Jc48". If a match is found it builds a SimAligner, or a Jc48 device with its own transport and channel. Any other value throws during construction. Because the literals sit inline, a misspelling would only show up when that device fails to resolve. Other places that name protocols probably repeat the same strings, and nothing ties them together.

Since no other file changes here, I'm relying on AlignerProtocolKinds already existing with Simulated and Jc48 members whose values match the current literals. I'll confirm that and check their exact text before swapping them in. I'm keeping OrdinalIgnoreCase so matching behaves the same. A test should check that "simulated" and "JC48" in any casing still resolve to the right device types, and that an unknown protocol still throws.